The main window no longer builds. The library sticker drag-and-drop handlers rely on drag state that is never declared, and renaming a cut layer calls a text-prompt helper by a name that probably no longer matches. Both should compile again and behave as before.

LibrarySticker_Drop starts by checking draggedLibrarySticker for null, but nothing in this partial of MainWindow declares that field. RenameCutLayer_Click awaits PromptTextAsync, and the prompt helper that returns the entered string is probably PromptTextValueAsync now. The other partials are getting their drag and resize state declared next to the handlers that use them, so I'll do the same here: a nullable StickerItem field placed just above the drop handler, with a comment saying it holds the sticker being dragged to the sheet, another group or a position, and is null when nothing is being dragged. Keeping it here rather than in a shared state block keeps each gesture's state in one place.

For the rename, I still need to confirm that PromptTextValueAsync takes a title and a default value and returns string?, giving null on cancel. The existing IsNullOrWhiteSpace guard and the Trim before assignment stay as they are. A test should check that the window builds, that cancelling or entering a blank name leaves the layer name unchanged, that a padded name is saved trimmed, and that a drop with no dragged sticker does nothing.